The function toolbar breaks or misbehaves in ordinary use. Placed on a plain form instead of a BaseForm, clicking a button such as Move First throws instead of just raising the click event. Exit closes the form and then disposes the toolbar a second time, even when the close is cancelled. A toolbar left at its defaults does not show its buttons. After one edit cycle, the next one brings back stale button states and drops changes the host made in between. The delete confirmation pops up detached from the application. The toolbar should handle all of these cleanly.

Each data and navigation click handler in the toolbar calls `GetBaseForm()` and then reads `ParentFace.SelectDataConH`, `SelectDataConD` or `SelectDataCon` from the result without checking it. When the toolbar sits on a form that is not a BaseForm, `GetBaseForm()` probably returns null, so the first member access throws. The host has already received `ButtonClick` by then. I want every handler to guard with `ParentFace!=null` in the same condition. The four navigation handlers (First, Previous, Next, Last) have an `else` branch that reaches for `SelectDataConD` when there is no header control. That branch must become `else if(ParentFace!=null)`, or a null form would fall straight into it. The browse toolbar next to this one has the same pattern on `baseform.dataBrow`, so it gets the same guard.

In `btnExit_Click` the host is notified first, then `ParentForm.Close()` runs, then `this.Dispose()` runs unconditionally. Closing a non-modal form already disposes its child controls, including this toolbar. If a FormClosing handler cancels the close, the unconditional dispose leaves a live form with a dead toolbar. So I dispose only in the no-form case and let Close take care of the rest. The comment above it needs rewriting to match.

The default `FunbarRange` is built with its parameterless constructor. Judging by the symptom, that leaves the button mask empty, so an untouched toolbar shows nothing. I'll build it with an empty first field, a mask of twenty-one "1"s, and empty remaining fields: every button and no menus. That should show `btnSave` and hide `btnOther`. I still need to confirm that the mask length matches how many positions the range parser reads.

When edit mode ends, the loop restores each button's saved enabled state, but `mSaveState` keeps its content. If the snapshot is only taken while it is empty, which seems likely, the next edit reuses the old one. Any change the host made in between, such as enabling Sure, is then overwritten on exit. Clearing `mSaveState` right after the restore forces a fresh snapshot each time.

Two smaller things. The delete confirmation passes `MessageBoxOptions.DefaultDesktopOnly`, which shows the box on the default desktop and not owned by the application. I'll drop that option here and in the browse toolbar's `DeleteAsk`. The tab indices of `btnUndo`, `btnHelp`, `btnLanguage` and `btnExit` each move up by one (17→18 through 20→21). That probably separates them from another button that shares a value, though I should check the full ordering in InitializeComponent. Elsewhere, the custom button should call `base.OnMouseDown` and `base.OnMouseUp` so that its MouseDown and MouseUp events fire. It should also dispose its tooltip, offscreen bitmap and gradient brush. The property editor should dispose its dialog on every path, not only when OK is chosen.

The tests should pin down several cases. A click on btnMFirst on a plain Form raises only the event, so the recorded sequence starts with "MoveFirst,". Enabling Sure between two edit cycles survives the second exit from edit mode. Exit leaves the form disposed without errors. A default toolbar shows `btnSave` and not `btnOther`, and the test asserts that no message was recorded. The custom button raises down and up in order, and after widening it still paints over the magenta background at pixel (50, 14).